Aliens ignore water. When a bot wades in, the water code reports a slow-down through the bot's in-water hook, but the hook does nothing. The bot keeps running and walking at full speed, and its animation plays at full rate, while the player is visibly slowed. Bots should slow by the same reported factor in both movement and animation, and return to normal when it goes back to 1.

Separately, the bot's per-frame check for whether the game is running uses an old game-state name that no longer matches the game manager.

Today `InWaterUpdate(float speed)` is an empty method. `Update` moves the bot forward or backward by `runSpeed * 5` when running and `runSpeed * 3` in the `AWALK` state, scaled only by `Time.deltaTime`. So whatever the water code passes in is thrown away. Turning uses `turnSpeed` and has no water factor.

The plan is to store the last reported factor in a field that defaults to 1, so a bot that has never touched water behaves as before. I multiply that field into all four translation lines: run forward, run back, walk forward and walk back. I also set `animator.speed` to the same value so the legs slow down with the body. The other option is to scale `runSpeed` itself, but it would have to be restored afterwards and would drift if the hook fires repeatedly. A separate multiplier stays correct no matter how often it is called. I leave turning at full speed, since the request is about travel speed. Whether something calls `InWaterUpdate(1)` on leaving the water needs a look in the water script. If nothing does, the bot stays slow.

The `Update` guard compares against `GameManager.GameState.playing`, which must change to `GameManager.GameState.Play` to match the renamed enum. PlayerController, which compares against `GameManager.E_GameState.PLAYING`, needs the same change to `GameManager.GameState.Play`.

A test should put a bot in its walk or run state, call `InWaterUpdate(0.5f)`, and check two things: the bot covers about half the distance per frame, and `animator.speed` is 0.5. Calling it again with 1 should restore both.